Some product properties in the commercial model ignore the values assigned to them. Setting a selected product's price or discount percent leaves the stored value unchanged. Typing a new price into the entry field does nothing. The first photo thumbnail also fails to fall back to the default image when it holds a placeholder camera name. These need fixing so that price, discount and thumbnail reflect what is actually set.

The setters of PercentDiscountProductelecionado and PriceProductelecionado discard `value`. Instead they copy from their Entry counterparts. PriceProductelecionadoEntry's getter returns _PriceSelecionado, or _Price when that is zero, so assigning PriceProductelecionado just writes back what is already there or the base price. The discount setter probably does the same thing through its own Entry getter. Meanwhile the PriceProductelecionadoEntry setter only raises a change notification for ValueFinalProductSelected and never stores the typed value. The fix is for the plain setters to take `value`, and for the Entry setter to store into _PriceSelecionado through SetProperty before notifying. Storing through SetProperty also keeps bindings on the Entry property updating.

Separately, the PhotoThumbnail1 getter compares _photo1 instead of _photoThumbnail1 against "collection_camera_light". So a light placeholder in the thumbnail field leaks out as-is rather than mapping to PhotoDefault. Tests should check three things. Assigning PriceProductelecionado or PercentDiscountProductelecionado must read back the assigned value. Setting PriceProductelecionadoEntry must change PriceProductelecionado and raise ValueFinalProductSelected. A thumbnail of "collection_camera_light" must yield PhotoDefault, while an "https:" value passes through unchanged.